The Bode window's tab strip has no way to close a saved sweep from the tab itself. Each tab except the first, which is the live sweep, should show its name and a close image. Clicking that image should remove the matching saved result. The live sweep tab must stay open so the running measurement is never lost.

Today the UCBodeTabs constructor only sets FirstClose to false and otherwise leaves drawing and hit-testing to the OOToolPages2 base. I want each tab drawn with a known shape: the text on the left and imgClose in the rightmost 14 pixels, centred vertically for a 12-pixel image. To do that I switch to fixed-size tabs of 110 by 20, so the text and image have room and every tab has the same close area. Owner drawing also needs the control's draw mode set for it, which the base probably does, but I still need to check. OnDrawItem skips the image on index 0 unless FirstClose is set. OnMouseUp uses the same rule: it starts at index 1 unless FirstClose is set, and only accepts a click inside the tab rectangle at or right of Right minus 14. A click on the text still just selects the tab.

Closing must go through the data, not just drop the page. So CloseTab calls pValue.PresetRemove(i), and it guards against pValue being null. The strip then probably rebuilds from the Bode's tabs. That only holds if the tab index equals the index PresetRemove expects, with entry 0 as the live sweep (Tabs[0] elsewhere). I need to confirm that mapping. A test should pin down three things. Clicking at the right edge of tab 0 does nothing while FirstClose is false. The same click on a later tab removes exactly that preset. A click on a tab's text removes nothing.